The star map's user guide has no step for emergency quests. It cannot point the player at a solar system with an emergency signal, so a guide meant to introduce those quests has nowhere to send them. I want a guide step that centres the map on the nearest such system the player can actually reach. The step must also report back when no reachable one exists, so the guide can handle that case instead of stalling.

The UI class already has user-guide helpers: a focus helper, FocusOnSolarSystemForUserGuide, which takes a GDBSolarSystemSimpleInfo, and a tap step that opens a system's pop menu. Nothing picks a system from the player's emergency signals, though. I'll add a step that takes an Action<bool> completion callback. It walks PlayerCtx.GetSignalDC().GetEmergencySignalInfoList() and looks up each signal's m_solarSystemId through ConfigDataHelper.GDBDataLoader. It skips systems that have no info, and systems where CalcSolarSystemJumpDistanceWithCache from the current system returns a negative value, which I read as unreachable. Of the rest it keeps the one with the smallest squared planar distance on GLocationX/GLocationZ from the player's current system. The squared distance avoids a square root and is enough for picking the nearest.

I use straight-line galaxy position for "nearest" rather than jump count, because the step is a visual centring. The jump distance only serves as a reachability filter. If nothing qualifies, I skip the focus call and invoke onEnd with false. Otherwise I focus and pass true. A null callback is tolerated. A test should pin down three things: unreachable and unknown systems are ignored, the closest by position wins, and an empty signal list yields false with no focus. Separately, a StarMapMode enum is being introduced with only Normal, probably for how the map gets opened.